House goods ordered from the tablet arrive as a box at home, but pressing F on that box does nothing, so the player can never take out what they bought, such as the flowers gift. A box only opens within 60 m of the station's delivery spot. The box left at home should open like any other.

Home is built at (60, 0, 40). The delivery spot is a child of it at local (-2, 0.5, -3.5), and the game's houseItemPositionReference points there. The box's open check measures distance from the station's delivery spot and refuses beyond 60 m. The home's spot is probably past that, so the box stays shut. I could raise the limit in the box code. But that rule probably exists to tie opening to deliveries, and changing it affects every box. Moving the home keeps the rule and every local offset. At (48, 0, 20) the spot lands about 51 m away, which leaves margin under 60 m. The buyer spawn, driveway and tutorial points are children of home, so they move with it.

I still need to check that the new footprint, x 42..54 and z 15..25, stays clear of the station area. I'll update the summary comment and note the 51 m reason beside the delivery spot. A test should order the flowers, put the tablet away with Escape, press F on the box, and find a Gift pickable.